The per-run consumable usage figures in SessionStats come out with the wrong sign. When a player starts a run with 3 of an item and ends with 1, the stats report -2 used instead of 2. This affects SoAs, Hatchets, Hercules, Choppers and Super Choppers. Usage should be a positive count of how many were spent. The coin store exit event also reports the wrong path: its "Path to Store" value should say how the player got to the more-coins screen, not the general game flow. Analytics built on these numbers are misleading until both are fixed.

Right now each of the five "used" properties (NumberOfSoAsUsed, the Hatchets, Hercules, Choppers and Super Choppers equivalents) returns the after-run count minus the before-run count. The doc comment on NumberOfSoAsUsed even says so, with the example of 3 before and 1 after giving -2. Consumables can only go down during a run through use, so that formula gives negative numbers for normal play. A property named "Used" should give a positive count. The fix is to swap the operands in all five getters to before minus after, and to rewrite the comment so its example gives 2.

I thought about taking the absolute value instead. That would hide real cases where the count goes up during a run, for example through a pickup or a purchase mid-run. Those would then show as usage. With the plain swap, such a case comes out negative, which is honest. Anything that reads these properties and already flips the sign itself would now double-flip. That probably still needs a look wherever the values are sent to analytics.

Separately, in the coin store exit handler, the "Path to Store" entry of the custom event is filled from GameFlow. The entry describes the route into the store, so MoreCoinsScreenFlow is the right source. I still need to check that it is set on every path into the store. The "Time in Store" and "Player Level" entries stay as they are.

A test should set before and after counts for each consumable and assert the used value is before minus after: 3 and 1 gives 2, and equal counts give 0. It should also check that the store event's path field matches the more-coins flow value.